In the query handlers, a JArray is first created empty and then immediately overwritten by the parsed result. The same redundant construction and temporary-then-return pattern appear across the AppYlfn handlers. This should be cleaned up without changing any behaviour, so the code is easier to read and review.

Each of these query handlers runs its SQL and takes the first table of the result. It then builds a new JArray, throws that empty instance away at once, and assigns JArray.Parse of the serialized DataTable to it. Only the parsed array is ever used, when it is serialized again into json. So the first allocation is dead. Neither the result nor any exception path depends on it, because JArray.Parse either returns or throws into the surrounding catch either way. I declare the variable directly from the Parse call instead.

I deliberately leave other questionable parts untouched. That includes the serialize, parse, serialize round-trip, the early dt.Dispose(), and how the SQL strings are built. Changing any of those would alter behaviour, and this pass is meant to be a pure cleanup. The sibling files get the same treatment: the JArray pattern, the temporary URL strings assigned to photo.url, and the temporary callback variables that are returned straight away. There is no new behaviour to test. Existing tests for these endpoints should still return the same JSON payloads and status codes.